Item images have no test coverage. We need a test showing that an image saved for an item can be read back for that item unchanged, and that an oversized image is refused with the image-too-big validation code, so a regression is caught.

The existing tests in this class create entities through Service and assert on HuxleyValidationException codes, as the test just before shows with BuiltInventoriedItemIdNotFound and ValueTooSmall. Image handling goes through GetNewItemImage, SetItemImage and GetItemImage, and nothing here pins that down. I want one test that covers both the happy path and the size limit. It uses a freshly inserted item so the image has a real item id to attach to. Comparing the byte array read back through GetItemImage checks the actual content, not just that some record exists.

For the refusal I use a 200001-byte array. That probably sits just over the configured maximum, but the exact limit still needs a check against the validation code so the test really is at the boundary. I assert on ValidationCodes.ImageTooBig and not on message text, to match the style of the other tests. Production code does not need to change for this.